Two list bugs need fixing. When the radio folder list is scrolled, clicking a folder opens the folder from the first page instead of the one clicked. When an SMS is opened and marked read, its row still shows the unread message logo. Both should match what the user sees.

In the "Carpeta Radio" branch, CarpetaR_Cargar takes the name from rLista.Items(numero). But numero is the row's position on the visible page, and crrm is the scroll offset. So once the list has scrolled, the wrong folder loads. The fix is to index with numero + crrm, before crrm is reset to 0. The other branches probably already offset this way; I still need to check them for consistency. With crrm at 0 the behaviour is unchanged.

For the SMS pads, the loader puts the state in column 2 and again in column 4. Column 4 is the row's type, and "No leído" there shows the message logo. The read-marking code only sets SubItems(2) to "Leído", so the logo persists. I also set SubItems(4) at the same x + csel index rather than changing how the logo is chosen. A test should scroll the radio folders, click a row and check which folder loaded. It should also mark a message read and check that column 4 reads "Leído".